The pause menu no longer builds against the current menu, text, product-status and input enums. It still refers to member names that have since been renamed, among them the outro-finished event, the old pause input, the demo product status and the old yes/no and pause-menu text tags. The pause menu needs to compile again and behave as before. Pausing must still toggle the menu, trial players must still get the buy entries, and the exit-to-front-end page must show proper wording.

Right now the pause menu reacts to a context switch, or to `eMenuEventType.OutroHasFinished`, by running its one-time guarded teardown. It picks `_withBuyMenuItems` when `ProductStatus` is `eProductStatus.Demo`. It toggles on `eInput.Pause`, and it sets up `_exitToFrontEndPage` with `eTextTag.PauseMenu` as the description and `YesLetsGo`/`NoIChangedMyMind` as the two button texts. All of these members were renamed as part of the wider enum cleanup. The shared menu base now uses names like `RestartMenu`, `Spin`, `Slide` and the `FrontEnd_`/`Gameplay_` event names, so this file is one of the places still using the old ones.

The fix is a straight mapping to the current members, with no change in logic. The root-menu close event becomes `CloseRootMenu`, the product status becomes `Trial`, the input becomes `TogglePauseMenu`, and the exit page uses `PageExitToFrontEndDescription` with `ButtonContinue` and `ButtonBack`. The page description was previously a generic pause-menu tag, so the dedicated description tag is the better choice. The button order stays the same, with confirm first and cancel second. The local constant keeps the name `OUTRO_HAS_FINISHED` even though it now holds `CloseRootMenu`. That name is misleading, and it is unclear whether it should be renamed later.

I still need to confirm that `CloseRootMenu` is really posted in the situation where the outro used to finish. Otherwise the guarded teardown would never run outside a context switch. The new text tags also need entries in every localization table. A test should check four things: the teardown runs once when `CloseRootMenu` arrives, the pause input opens and closes the menu, trial status selects the buy item collection, and the exit page shows the new description and button labels.